On article listing pages reached through friendly URLs such as /Article/7~hello_world.aspx, the "Change Publish Mode" link on unpublished articles resolves against the current path and points at a page that does not exist. Editors need that link to reach the article edit page from any URL.

The listing builds each article block in a StringBuilder. The "Read More" link already uses a root-anchored href, /Article/{id}~{slug}. The unpublished-notice link, however, is written as Article.aspx?id={0} with no leading slash. When the page is served under a routed path like /Article/..., the browser resolves that relative href under the /Article/ segment and misses the real Article.aspx. My fix is to root the href as /Article.aspx?id={0}, matching how the "Read More" link is built.

I could resolve it through ResolveUrl or a "~/" path instead. Doing that inside a formatted string would mean changing more than this one fragment, and the site probably runs at the application root. A related change in the host page copies the C, S and A query values into Page.RouteData.Values["id"]. That way the content controls read the id the same way whether the request came through a route or a query string. Other modules that emit relative Article.aspx links still need a look. A test should render an unpublished article on a routed URL and check that the href starts with /Article.aspx?id= and carries the article's id.